While the main activity is paused, GPS satellite status events still reach it and update the screen, even though location fixes stop. Satellite status should also stop updating while paused and start again on resume, so the app doesn't keep handling GPS events in the background.

Right now OnPause only calls lm.RemoveUpdates(this), and OnResume only re-requests location updates. The GPS status listener is added once in OnCreate and never removed. So after a pause, a SatelliteStatus event still reaches the activity and fills labkeshi with the satellite count. Only labjd stays blank. The fix is to treat both listeners the same way: remove the status listener in OnPause and add it back in OnResume next to RequestLocationUpdates. Because OnResume also runs right after OnCreate, the registration in OnCreate probably has to go, otherwise the listener gets added twice. That still needs a look.

I'm extending the existing pause test rather than writing a new one. While paused, it should send a fix and set 9 satellites with 6 used. It then fires a SatelliteStatus event and checks that both labjd and labkeshi are still empty. After resume it fires the event again and expects "9" in labkeshi, then a fix that shows "5.000000". The stubbed location manager probably needs to actually drop a removed status listener for this test to mean anything.